The player has no persisted setting for choosing Playwright as its browser automation backend. The choice should be stored in the player settings file alongside the Selenium finder option. It should default to off so existing setups keep working, and it should be possible to toggle it and save it.

PlayerConfigurationData maps each setting to a JSON key through a private name constant and a JsonProperty attribute. A method that Json.NET calls before it fills properties assigns every public static default, so a key missing from an older file falls back to its default. There is nothing yet to record whether the player should use Playwright. I follow the same pattern as UseSeleniumElementFinderNew: a DefaultUsePlaywright of false, a key named USE_PLAYWRIGHT, a bool property, and an assignment in the defaults method. Skipping that assignment would also give false today, but it would break the convention and become wrong if the default ever changes.

The settings manager needs an UpdateUsePlaywright method that loads the current settings, sets the flag and writes them back through the file handler. A test should check two things. A file without the key should deserialize with UsePlaywright false, and writing true should produce USE_PLAYWRIGHT in the saved JSON that reads back as true.